When a dossier is opened, the customer file is reachable only under its CSF alias. Code and SQL that refer to customers by the CSC alias find no work area. CSC should work as a second name for the same customer file. Both names must see the same records, and SQL statements must still run without any ambiguity about which table is meant.

Today the dossier-open loop calls Open once for each data file except PARAM and TOTPER files, using the name-derived alias. Open closes any existing area with that alias and then builds a fresh WorkArea around a new DbfTable.Open(file). If I simply opened the CSF file a second time under CSC, I would get two independent DbfTable instances over the same file. Changes made through one alias would not show through the other. SqlEngine.Run would also receive both tables from m_Areas, probably with the same name, which is ambiguous.

So Open should first look in m_Areas for a table whose Path equals Path.GetFullPath(file) and reuse it, creating a new one only if none matches. I still need to check that DbfTable.Path holds a full path. Each alias keeps its own WorkArea, tags and handle. After opening CSF, the loop also opens CSC on the same file. Execute passes the tables through Distinct so a shared table reaches the SQL engine once. CloseAlias also needs a look: if it disposes the table, closing one alias must not break the other. A test should open a dossier, check that CSC resolves, and check that a query through it sees the same data as CSF.